The reservation writer has two small naming problems that make it harder to read than it needs to be. Two helpers format display numbers for the notes shown to users, and one is only an alias of the other. The helper that builds a reference object with an extra color field has a name, Ref2, that gives no hint of what it does. I want one display-number formatter used throughout the notes, and a reference builder whose name says it carries a color. The user-visible note text and the request payloads must stay exactly as they are.

Right now the writer formats every number in a user note with F. F is documented as an alias of N and simply returns N(v). N prints whole values with no decimals and everything else with the "0.##" pattern under the invariant culture. So every SKIP message and adjustment note already goes through N. The extra name adds nothing except a second place a reader has to check before trusting that the two really behave the same. The notes affected include the pre-filter gap message, the zero-allocation skip, the fplanqty comparison, the trim-shortfall messages, the "already reserved" skip, the pre-filled dialog message and the post-check mismatch message.

I'll drop F and call N directly at every one of those sites. I'm keeping N rather than F because N is the real implementation and carries the Chinese summary of the formatting rule. The other way round would mean renaming the real helper just to keep the alias's name. Output doesn't change: each F(x) currently evaluates to exactly N(x), so every note string comes out character for character the same. One edge case is worth stating: values within 1e-9 of an integer still print as integers, and that rule lives entirely inside N, which I'm not touching.

The second problem is Ref2. It builds a JObject with id, fnumber, fname and fcolor. It has the same shape as Ref plus the color key. The "2" suffix tells a reader nothing. RefWithColor names the actual difference. As far as I can tell it has a single call site, the fstockstatus entry on each appended fdetail row, using the fixed stock-status id, number and name constants with an empty color. The XML summary on StockStatusNo names the builder, so that comment has to follow the rename or it will point at a method that no longer exists. The method body stays as it is, so the JSON keys and values sent to the server are unaffected.

I'm not merging RefWithColor into Ref with an optional color parameter, even though the code hints at it by describing Ref2 as "same shape as Ref". Ref produces objects without an fcolor key, and an optional parameter would force me to decide whether to emit the key when it's empty. That could change payloads for every other Ref caller. A rename keeps the wire format fixed.

Both helpers are private static, so nothing outside this class can reference them. Still, I'll search the project for any leftover F( or Ref2( in this file once the edits are in, because a missed site won't compile. The same tidy-up of opaque names is happening in sibling files: kwl2, ToD, cols1/cols2 and the panel variables. I'll keep the naming style consistent with those, but they need no coordination with this file.

For testing, the useful checks are about output staying identical. A few representative notes should be pinned with integer, two-decimal and one-decimal inputs, such as 3.0, 2.456 and 2.5 giving "3", "2.46" and "2.5", and compared to the expected strings. A snapshot of one appended fdetail row should confirm that fstockstatus still serializes with id, fnumber, fname and an empty fcolor. A dry run over a sample list, compared with an earlier run's notes, would be a cheap end-to-end check.